The company settings view and the other detail views no longer compile against the shared controls library. They import and cast to types under ArkitechEBC.Common, but the library now exposes those types under the plain Common namespace. The database picker also calls a DatabaseConfigTask entry point that no longer matches the task's API. These views need to build again, with clipboard commands and database selection working as before.

Most of these views import ArkitechEBC.Common, and each spells out that namespace in its Cut, Copy and Paste overrides when it casts ActiveControl to IEditControl. Some views also name it for ManagedPanel and the XP editor controls. Since the library's namespace is now just Common, every one of those references has to change: the import line and each fully qualified name. A project-level import alias would keep the old prefix compiling, but it would hide the rename and leave misleading names behind. Replacing the prefix outright is cleaner. One thing still needs a look: a nested Common namespace inside this assembly would shadow the library's. The empty Catch blocks stay as they are, so when the active control is Nothing or does not implement IEditControl, the clipboard commands still do nothing.

In the database picker, after txtDatabase is set from DataDirectory and DatabaseName, the view starts a DatabaseConfigTask with Run(). That call probably needs to become Init() to match the task's current API, though the task's behaviour still needs to be confirmed. A test should check three things: the solution builds; cut, copy and paste do nothing with a non-editing control focused; and choosing a database still updates the path and runs the configuration task.